When the player reads the newspaper through Trigger_Newspaper in the zeppelin cabin, only the West-facing reaction plays and the newspaper dialogue line (ZE_CH_001, then ZE_CH_002 on later reads) is skipped. Every newspaper trigger should play its dialogue line as well as the West-facing chain.

Right now Relay_OnTrigger_0 calls Relay_In_6 only when local_2_UnityEngine_GameObject differs from local_32_UnityEngine_GameObject. Relay_OnTrigger_31 is a second subscription on Trigger_Newspaper, found again for local_32. So when local_2 is that same object, the guard stops the node 6 chain, and one trigger runs only the West-facing Relay_In_33. That guard causes the missing line. The two chains are meant to run side by side, not replace each other, so I drop the condition and have Relay_OnTrigger_0 always call Relay_In_6.

I am not adding another flag or changing the order of the subscriptions. Relay_OnTrigger_31 stays the same. The line choice stays where it already lives, in the CABINA__VISTO_GIORNALE switch handling of nodes 1 and 7. I only correct the comments in both relays so they say that both chains run. A test should fire a trigger on that shared object and check two things. It should see ZE_CH_001 on the first read and ZE_CH_002 after the switch is set, and the West-facing chain should still run each time.